The logout test in the HUD tests clicks Logout and expects the player to be logged out straight away, back at the Play Now screen. Logout now asks for confirmation before acting, so the test no longer matches how the game behaves. It should cover the real flow. Clicking Logout shows the "Log out?" question. Declining closes it and leaves the journal screen in place. Clicking Logout again after a short pause and confirming logs the player out to Play Now. That way both answers to the confirmation stay covered.

Today HudLogoutTests clicks the "Logout" widget and waits up to 900 frames for GameSettings.isLoggedIn to be false and for "Play Now" to exist. That assumes a single click logs out. With a confirmation question in between, that wait would never succeed. The test needs to click through the question. The "Logout No" and "Logout Yes" widget names are my assumption about the dialog, and I still need to check them against the UI.

Checking whether the question is on screen is easiest through the Shows helper, which reads GameHost.ScreenText(). Right now it is a private method of HudScreensTests, so the logout class can't use it. I'll move it into HudClicks as a public static and add a using static HudClicks so both classes call it the same way. The other option is copying the helper into the second class, which I'd rather not do.

The decline path should pin down two things: "Log out?" goes away and "[Journal]" is still showing, so saying no doesn't quietly navigate somewhere else. Between the decline and the second Logout click I'll run RunUntil(() => false, 30) as a deliberate pause. That mimics a person's hand and catches any debounce or leftover state from the closed dialog. Its result is ignored because it always times out. The confirm step keeps the original 900-frame wait and the final "[Play Now]" assertion. The intermediate clicks use Click's default limit.